Some changes that go through the progress helper in the pipe handler context must not run at the same time as each other, but today every change starts as soon as it is requested, so two of them can overlap. When such a change fails for an unexpected reason, the live step list also shows only the generic "could not complete" text, even where the real message would help the user. I want those changes to take turns, and I want callers able to show the real failure reason. I also want the result-callback parameter names made clearer for callers.

Right now `WithProgressAsync` starts the progress topic, optionally opens an Activity row, runs the caller's delegate, and closes the topic. Nothing orders one call against another, so two changes requested close together run interleaved. On failure, the exception switch maps `OperationCanceledException` to the "stopped before it finished" text, `DhcpReservationGuardException` to its `PublicSummary`, `InvalidOperationException` and `InvalidDataException` to their own message, and everything else to the generic "Peldedex Activity has the details" line. A caller has no way to say that its own exceptions are fit to show as they are.

For ordering I'll add a single `SemaphoreSlim` with one slot on the context and an opt-in `serialized` flag. Only callers that need it wait; everything else keeps running side by side, which is why I'm not putting a lock around the whole method. I take the turn before `OperationProgress.Start`, so a waiting change does not open a live topic until it can actually run. Release goes through a small disposable, `SerializedTurn`, declared with `using var` ahead of `steps`. Because using declarations dispose in reverse order, the topic closes first and then the gate opens, on every exit path including a throw from `run` or from starting the Activity row. When the flag is off the using variable is just null, which `using` tolerates. The wait uses `CancellationToken.None`: the method has no token of its own, and a waiter must not give up halfway and leave the count unbalanced. The semaphore belongs to this context instance. Probably there is one per service host, but that needs a look if the intent is to serialize across the whole service.

For detail I'll add `exposeDetail`. Its arm sits right after the cancellation arm, so a stopped change still reads as stopped, but it comes before the guard arm. With the flag on, a `DhcpReservationGuardException` shows its raw `Message` rather than `PublicSummary`. That is acceptable only for callers that choose the flag knowingly, and I should check that no caller that can hit the guard passes it.

The renames come along. `completedMessage` and `resultStatus` become `topOutcome` and `topOutcomeStatus` on `WithProgressAsync`, to say what they decide. `details` becomes `detail` on `RecordProfileActivityAsync` and `RecordSystemActivityAsync`, and `resultStatus` becomes `selectStatus` on the latter. These are source-breaking for any caller that uses the old names as named arguments. The notification handlers already need `detail:`, and I have to search for every other named use. The activity recorder's `CompleteOperationAsync` gains a default status of `Completed`, but the calls here keep passing a status explicitly, so their behaviour does not change.

The fallback logic stays the same. With no result callbacks given, a returned result is a success with `change.CompletedMessage`. With some given, a missing message falls back to that text, a missing status means Succeeded, and any other status closes the list as failed.

Tests should pin down the following. Two serialized calls never overlap, and the second's topic does not start before the first finishes. Non-serialized calls still overlap a serialized one. The gate is released after `run` throws, so a following serialized call proceeds. With `exposeDetail` on, an arbitrary exception's message reaches `steps.Fail`, while cancellation still yields the "stopped" text. Without the flag, the generic text and the guard summary are as before.